The private test helpers for document lists sit inside a single test class. Four of them are affected: getting a form's document list, finding a grid row by document number, waiting for the list to reload after an action, and answering dialogs that appear over the main form. The new copy/move/delete tests for document lists (issue 13) need the same helpers. Right now they would have to copy them. Make these helpers available to every test in the suite, with unchanged behaviour, so the tests for issues 13 and 14 share one implementation.

This test class declares `List`, `Row`, `Reloaded` and `Answer` as private static methods. `List` reads the private `m_docList` field of `FormDocList` through reflection. `Row` finds the single `UltraGrid` in the form and picks the row whose `number` cell matches. `Reloaded` subscribes to `AfterRefresh`, runs the action, waits for the event and then unsubscribes. `Answer` starts a 200 ms WinForms timer. On each tick it records every newly visible top-level non-MDI form other than the main form: its title, `msgbox_text` if that field exists, and its controls' texts. Any form the caller's `handle` does not take is answered with the "Yes" button, or closed if there is no such button.

The new `CopyMoveDeleteTests` class needs exactly these operations. It picks rows by number, saves forms and waits for reloads, and watches dialogs. Duplicating them would leave two copies drifting apart. The test file already pulls in shared helpers like `Descendants`, `WaitFor` and `Tool` from the shared client-process helper class through `using static`. So I'm moving the four methods there as public statics, and both classes get them without a qualifier. A base class would be the other route, but the suite already shares helpers through that static class, so I'm staying with that pattern.

The bodies move unchanged. The shared file needs `using` directives for `Infragistics.Win.UltraWinGrid` (for `UltraGridRow`) and `VALSANO.Web.SmartBudget.DocumentClasses` (for `DocumentList`). `Mark` stays private here. It still calls `Row` by its bare name, and that only resolves if this file has a `using static` for the shared class. That needs a check, because removing the local method must not break name resolution in `Mark` or the other tests here. I also need to confirm the move creates no clash: no other test class may declare its own `Row`, `List` or `Answer` with a matching signature. If one does, calls from that class would become ambiguous or silently shadowed.

This is a pure refactor, so the pin is that the existing tests in this class pass unchanged. The dialog-text assertions, such as the "Внимание: Предварительно сохраните…" check, must still see the same recorded strings. The new copy/move/delete tests should then run green using the shared helpers.